The invoicing entity interfaces don't agree on which IInvoicingEntityBase they inherit. Some take it from PRIVIVAN.Api.Interfaces.Invoicing, some from the DocumentBase namespace and some from the Deal namespace. IItemFamilyEntity uses the Invoicing one. Every invoicing entity should derive from a single base in PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities, so that code can treat all of them the same way.

IItemFamilyEntity now lists PRIVIVAN.Api.Interfaces.Invoicing.IInvoicingEntityBase as its first base, followed by IBusinessEntityBase, ISynchronizableEntityBase, IEntity, IApiEntity, IProxy, IDisposable and IEquatable<IProxy>. The same-named base is spelled out in at least three namespaces across the entity interfaces, and IItemFamilyEntity happens to use the Invoicing one. Because of that, casting or constraining on the common base fails for some entities, and a member added to one copy never reaches the others. I'm pointing IItemFamilyEntity at PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.IInvoicingEntityBase and leaving the rest of the inheritance list, the ProxyfiedType and the Guid attributes exactly as they are. I'm not adding a using and shortening the name. The surrounding declarations already use fully qualified names, and a short name could clash with the other IInvoicingEntityBase definitions while they still exist.

The same swap has to happen in IItemSubFamilyEntity, IItemFamilyAccountEntity, IDocumentEntityBase, the Deal equipment interfaces, the schedule interfaces and any other interface still naming an old copy. After that, the leftover definitions in PRIVIVAN.Api.Interfaces.Invoicing, DocumentBase and Deal probably need checking to see whether they can be removed. I also need to make sure the Module.Entities version carries every member the old ones declared, or implementers will break. A test should reflect over the invoicing entity interfaces and check that each one is assignable to the Module.Entities IInvoicingEntityBase, including IItemFamilyEntity.